Every access to a singleton spells out the generic base, as in MySingletonPersistent<WorldAISettings>.Instance or MySingleton<Events>.Instance. This is noisy and repeats the base class at every call site. Callers should reach these singletons simply as WorldAISettings.Instance, Events.Instance and so on.

Right now NumberSelect reads the stored alliance size in its setup code and writes it back in ModifyValue. Both go through MySingletonPersistent<WorldAISettings>.Instance.aiSettings.allianceSize. Nation, LandTile, NationLogic and GodModePanel do the same for WorldAISettings. They also write MySingleton<Events>, MySingleton<GameSounds> and MySingleton<AreaPainter> by hand. Naming the base in every expression ties each caller to which base a class inherits from. It also makes long lines harder to read. Since Instance is static on the generic base, a derived class name should resolve it as WorldAISettings.Instance. I only need to check that each class derives from the matching MySingleton or MySingletonPersistent base.

This is a rename at call sites only, so behaviour stays the same. In NumberSelect the value still starts from the unclamped stored setting, and ModifyValue still clamps between minimum and maximum before storing it. Other files that use the long form need the same sweep. A test should check that the alliance-size control still reads and writes the same shared setting that CanSeekAlliance compares against.